Users can't create an account with a card code, change their password, unbind their machine, or redeem a card through the control plane. The payment provider also has nowhere to post notifications, and the client's payment create-order and order-status calls have no endpoints. All of these routes need to be reachable so self-service and payment callbacks work.

Right now the host maps node, relay, pay listing/create/QR/order-status and admin routes. There is nothing for account self-service and nothing for a payment callback. I'm adding handlers on the handler object: Register, ChangePassword, ResetMachine, plus Redeem, PayNotify and CreatePaymentOrder, which I still need to check or finish. They're backed by new Store methods MarkCardUsed, SetPassword and ResetMachine. That means Build has to map each of them. /api/register, /api/reset-machine, /api/password and /api/redeem are POSTs. The client-facing create-order path is /api/payment/create-order. For status I reuse GetOrderStatus under /api/payment/status/{no} instead of writing a second handler.

PayNotify needs care. Depending on its signature, passing the method group directly may bind to an overload where the returned IResult isn't executed, so the provider would get an empty response. Casting it to Delegate forces the minimal-API delegate path, which writes the result. A test should post to /api/pay/notify and check that the response body is the handler's. It should also check that /api/payment/status/{no} returns the same thing as /api/pay/order/{no}, and that registering spends the card exactly once.